The dialog that asks for a summary and details about a file looks up its user-facing text through its own localizer call, while other dialogs (licensing, calendar switching, step options) each use a different localizer with its own method name. As a result, translations come from several places and can drift or miss strings. Every visible string in this dialog should be resolved through the project's single shared localization entry point: the title with the file name, the OK and Cancel buttons, the field labels, the placeholder and the checkbox label. The visible behaviour should stay the same.

Right now `BuildUi` builds the title, the OK and Cancel button captions, the two `DialogLabel` captions, the `detailsEditor` placeholder and the `confirmCheckBox` label by calling `WelreLio.Common.Localizer.Get` on a key produced by `Decode`. Other dialogs do the same job through `WelreLio.Core.Localizer.GetString` or `Common.Localizer.Translate`. So the same kind of lookup goes through three differently named APIs. That split is what I want to remove, and this file is one of several call sites that need to move.

The target is the shared `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. I don't know why that namespace has its odd name, but it is the one the other converted dialogs now point at. I fully qualify it with `global::`. This file sits inside `namespace WelreLio.Dialogs`, so a bare `WelreLio...` prefix could bind to a nested name instead of the root namespace. The `global::` alias avoids that and matches the other call sites. I could add a `using` directive and call `Localization.GetText` directly. But that risks a clash with any other `Localization` type already in scope, and keeping the fully qualified form makes every converted site read the same.

I leave the arguments exactly as they are. Most calls pass the decoded key with `0, false`. The title call is different: it passes the decoded key followed by `fileName` as a formatting argument. So `GetText` has to accept a key plus a format argument as well as the `(key, int, bool)` shape. The calendar dialog also calls it with `(key, 0)`. I still need to check that the overloads on the shared type cover all three forms. If they don't, the `fileName` call could silently bind to the wrong overload and the file name would drop out of the title. The `Decode` calls stay the same, including the two-argument forms and the ones with an empty first argument, such as the Cancel caption and the checkbox label. Whatever key they produce is simply handed to the new lookup. The string concatenations after the two label lookups also stay as they are.

Nothing else in `BuildUi` changes. Widget construction, `OkButton` starting insensitive, `WidthRequest`, `HeightRequest`, `SetMargins`, `MarginLeft`, `ShowBorder` and the packing order are all kept. The `OnOk` and `Close` delegates still hook up the same way. This is a pure rerouting of text lookups.

For other places to touch: the licensing, calendar and step-options dialogs are being moved in parallel. Any remaining callers of `Common.Localizer.Get`, `Core.Localizer.GetString` or `Common.Localizer.Translate` elsewhere should probably be found by searching and converted too. Only then can the old localizers be considered for removal. I also need to confirm that the shared localization source holds entries for the keys this dialog produces. Otherwise the strings would fall back to whatever `GetText` returns for a missing key.

A test should open this dialog for a known file path and check a few things. The title is the localized format with the file name filled in. The OK and Cancel buttons and both labels carry the expected localized text. The labels keep the suffix that is appended to them. The editor placeholder and checkbox label are set. OK is still disabled initially. Running it under a non-default culture would show that the text really comes from the shared source.